Cloning a channel shares its flag bits with the source. When the copy's flags are edited, the original's change too, and the other way round. Each clone should carry its own independent flag values that start out equal to the source's.

Right now the clone method assigns BValues1 = BValues1 in the object initializer. That copies the reference, so the clone and the source point at the same flag object. The method then calls o.BValues1.Read(BValues1.ToByte()), which only reads the object's own byte back into itself. It changes nothing, and the sharing remains. By contrast, Reserved2Bytes gets a real Array.Copy into the clone's own array. That suggests the intent is a deep copy of the mutable parts.

The fix is to initialize BValues1 with a fresh BitValues1 and keep the existing Read-from-ToByte call. That call then fills the new object from the source's byte form. I prefer this to adding a separate copy constructor or clone method on BitValues1, because the byte round-trip already exists. One point still needs a check: that ToByte and Read cover every flag bit, so nothing is dropped. A test should clone a channel, flip a flag on the copy, and assert that the original's flag byte is unchanged. It should also assert that both objects have equal bytes right after the clone.